The type loaders pick field indexes by script: CLRTypes gets the CLR field set, and everything else gets the SQL field set. That code still relies on the old field-index declarations and the old snapshot structure namespace. The catalog result sets have now been redeclared with one class per script in the snapshot Fields namespace. The types loader needs to compile and behave the same against those declarations.

Right now GetFieldIndexes compares the script to LoadScripts.Infos.CLRTypes. It returns Fields.CLRTypes for that script and Fields.SQLTypes for everything else, and both are treated as values that implement ITypesFieldIndexes. Under the new declarations in Quest.Schema.MSSQL.Snapshot.Fields, each script is a sealed class with static typed fields. A singleton Instance of that class is what stands for the script when a loader wants field indexes. So Fields.CLRTypes is now a type, not a value, and both returns have to go through .Instance. The branch itself stays the same: only CLRTypes takes the CLR set.

The usings need tidying as well. I am switching the ObjProperty import to a static import, which suggests ObjProperty is a static class now rather than a namespace. That needs checking against the interfaces project. Snapshot.Structure is probably no longer used in this file, so that using goes. Other loader files still need a look for bare Fields.X references that now need .Instance. A test should confirm that the CLRTypes script resolves to the CLR field-index instance, and that SQL-side reads keep their indexes.